Several UI test classes work out a bar's time signature and a bar's on-screen height, and each does it its own way. One class keeps private helpers for both. A zoom test subtracts grid line positions inline. Another test calls the score's beat getter with out-parameters and formats the result by hand. This duplication makes the tests harder to read and easy to let drift apart. Every test should read a bar's beat as a "numerator/denominator" string and a bar's pixel height the same way, through the shared test harness.

Right now the bar-length test class has two private static helpers. One is `beat(barIndex)`: it fetches the `CBar` through `TestApp.score.getBar(TestApp.score.getBarId(barIndex))` and joins `numeratorOfBeat` and `denominatorOfBeat` with a slash. The other is `barHeight(barIndex)`: it returns `TestApp.gridY(barIndex, 0) - TestApp.gridY(barIndex + 1, 0)`. Other test classes need the same answers and don't reuse these. The zoom test writes out the `gridY(0,0) - gridY(1,0)` subtraction twice. A link test calls `score.getBeat` with out ints and builds the "3/4" string itself. That makes three copies of the same idea, and the "n/d" format and the height calculation could come apart.

`TestApp` already serves as the shared static harness. It holds `score`, `gridY`, `tipY`, `tip`, `numOfTips`, `linkTypeAfter` and similar helpers. So I'll move both helpers there unchanged, as public statics, and remove the private copies from the bar-length test. The other option was a separate helpers class, or making the bar-length class's helpers internal and calling them from elsewhere. Both would add a dependency between test classes for no gain. I'll keep the `CBar`-field version of beat rather than the `getBeat` out-parameter version. It is the one already in use, and it is shorter at the call site. I should check that both read the same stored values. Probably they do, since the link test expects "3/4" either way.

The height is a difference of grid positions. It is positive only if y goes down as bar index goes up, and the existing assertions (144, 960, 384) already rely on that order. The index must not be the last bar, because `barIndex + 1` has to be a valid bar for `gridY`. No current caller uses the last bar.

Every call site changes to `TestApp.beat` and `TestApp.barHeight`. That covers the invalid-input test, the undo test, the zoom test and the link test. The assertions stay the same, so the tests should pass exactly as before. That shows the move changes no behaviour: 3/4 and 4/4 beats, the 144 height, and the undo case returning bars 1 and 9 to 4/4.